The document version business object refers to enum values that the BW2Browser business-object library does not define. PrintDocument, OpenDocumentCopy and SaveCopyAs use these values in their callable-action attribute and when they open the parent document. As a result the module probably fails to build. I want these three actions to use values the library defines, without any change in behaviour: each action stays callable, and it still opens the owning document read-only before printing, opening a copy, or saving a copy of the version. Other modules need the same correction.

PrintDocument, OpenDocumentCopy and SaveCopyAs each carry a CallableAction attribute with CallableActionMode.AnyUser. Each one loads the parent document through Me.OpenItem, using the ID in DocumentVersion_Document_ID and OpenStyle.ExternalReadOnly. It then casts the result to DocumentBase and hands itself to the matching document method inside a Try block. Neither AnyUser nor ExternalReadOnly looks like anything the other modules use. Those modules write CallableActionMode.None and OpenStyle.OpenReadOnly, OpenForWrite and Normal. So the cause is probably names that don't match the library's enums, not faulty logic.

The fix is to change only the enum members. I'll use CallableActionMode.None for the three attributes, because that is the mode the sibling callable actions in the BOM and assembling-document code end up with. I still need to check in the library what None means for how an action is exposed, so these actions don't quietly vanish from the UI. For the open style I'll use OpenReadOnly and not OpenForWrite or Normal. All three actions only read the document in order to print it or copy its version out, so a write-capable open would take locks or allow edits for no reason. The CType to DocumentBase, the property lookup and the Try handling stay as they are.

The same mismatch shows up elsewhere and has to be fixed there too. That includes the data-type enum used in Properties.Add calls, the DataTypeEnum used for grid columns, the MessageBoxStyle and MessageBoxButtonStyle pairs, and the open styles in IdentifierBase and the assembling-document line. A member that is merely renamed in one place would break the build again. So I'll search the whole solution for the old member names and not rely on compiler errors one file at a time. If a subclass overrides these Overridable subs, its attributes may need the same treatment, and I still need to look for any.

The first check is that the project compiles. After that, a test should trigger each of the three actions on a version that has a valid document ID. It should confirm that the action is still offered, that the parent document opens read-only, and that printing, opening a copy and save-as reach the document. It should also try a version whose document ID is empty and see what happens when OpenItem returns Nothing before the cast.